The document-type enumeration now uses consolidated names such as Factura, NotaCredito and Recibo. This code still builds its sales and receipt type lists from the older names. It needs to use the current names so that sales invoices, credit notes and receipts are still selected.

Right now the sales list, docs_venta, holds FacturaCred, FacturaCont and NotaCred. The receipt list, docs_venta_recibos, holds ReciboTemporal, ReciboPago and ReciboPagoCambioDoc. The enumeration has been reworked. Other call sites now use Factura, NotaCredito and Recibo, so the old names here have to be mapped onto those. Credit and cash invoices no longer have separate members, so both collapse to Factura. I still need to check that ReciboTemporal and ReciboPagoCambioDoc still exist, since I am leaving them as they are.

I am keeping a direct one-for-one replacement rather than reshaping the lists, because that keeps the diff small and matches the other files. Collapsing the two invoice entries leaves Factura in the list twice. I need to check whether whatever consumes docs_venta can cope with a repeated type. A test should confirm that sales documents include invoices and credit notes, and that receipts include Recibo.